The sketch build cache does not notice changes in every source file a sketch can contain. Edits to a `.hpp` header, or to files whose extension uses uppercase letters (for example `Main.INO` or `util.CPP`), leave the cache key unchanged. The stale build is then reused. Any edit to any sketch source file, whatever the extension case, should force a rebuild.

SketchKey builds a fingerprint by concatenating the prefix, then the name and contents of each matching file in the sketch folder, then the suffix, and hashing the result with SHA-1. It keeps only the first 8 bytes, which become the cache folder name. Files are picked with plain EndsWith checks on ".ino", ".h", ".cpp" and ".c". That comparison is culture-sensitive and case-sensitive, so uppercase extensions are skipped. ".hpp" is not on the list at all, because ".h" does not match a name ending in "hpp". Any edit to those files leaves the key unchanged, and a stale cached build is reused.

I'll add ".hpp" and pass StringComparison.OrdinalIgnoreCase to every EndsWith. Ordinal also avoids culture quirks in the comparison. I'm not introducing a new helper or extension set. The filter is a single expression, and a shared list would only make sense if other code does the same filtering, which still needs a look. The ordering stays StringComparer.Ordinal, so keys stay deterministic. The header comment should mention .hpp too.

One edge case: the keys of existing caches change for sketches that had such files, so they rebuild once, which is fine. A test should pin down that editing an .hpp file changes the key, that renaming a file's extension to uppercase keeps it included, and that unrelated files such as .txt still don't affect the key.